The server list's ping and download-speed tests misreport results. A server that cannot be pinged shows "0ms", so it looks like the fastest server when it is actually unreachable. The speed figure is computed with whole-kilobyte truncation, so small downloads report misleadingly low or zero values. The test objects are also never released, and each repeated test leaves more of them behind. Unreachable servers should be shown as such, speeds should be accurate, and repeated tests should not pile up resources.

At present the ping loop creates a new Ping for every server and never disposes it. When Send throws, the catch block sets Ping to 100000 but TestResult to "0ms", so the text shown contradicts the value used internally and suggests a perfect server. I'll change that text to "Not reachable". The same catch pattern for ServerLocations in the global code needs the same string so that both views agree. The Ping goes into a using block, keeping the pReply handling as it is.

The speed test has the same leak with WebClient, and it has an arithmetic bug: data.Length / 1024 is integer division, so anything under 1024 bytes becomes zero before the time division. The fallback rounding to two decimals then has nothing left to keep. Dividing by 1024.0 keeps the fraction, so that fallback branch starts doing what it was meant to. I'm wrapping WebClient in using rather than reusing a shared instance, because the tests run inside Task.Run and WebClient isn't meant for concurrent use. A test should check that a payload smaller than 1 KB gives a nonzero speed, and that a failing ping sets TestResult to "Not reachable" with Ping at 100000.